A few runtime paths misbehave on input that normal play can produce. An error log whose value contains double quotes or a Windows-style backslash path should still send and log "[Log] エラーログの送信成功". Downloading an asset bundle a second time under the same name should succeed and keep its assets loadable. An asset registered in the Resources root, with an empty folder, should load. After SpriteManager switches to another folder, it should return that folder's sprites and no longer the old ones. The item bag should also report full when a slot emptied by a use is refilled. Each case should be pinned by tests.

The existing call tests only send an error log with a plain value, so nothing shows what happens when the value carries quotes or backslashes. If the request body is built by pasting the value into a string, those characters probably break it and the send fails. I want a second call to `ErrorLog.SendErrorLog` whose value holds both an escaped quote pair and a `C:\path`. It should still print the success line, so the fix has to escape the value properly rather than strip those characters.

For asset bundles, the test already covers a first download, the `IsDownLoaded` check, prefab and TextAsset loads, and the null cases. A second `DownloadAssetBundle` with the same name is the likely failure: the engine probably refuses to load a bundle that is already loaded. Skipping the reload would hide fresh content. The better route is to unload the old bundle first, then load the new one. The test should expect the counters to move to (3, 2, 1), meaning one more loading, one more success and no new error. `LoadPrefab("CallTestsPrefab")` must still give "Test" afterwards.

Resources lookup with an empty folder probably builds a path with a leading separator, so `L3_Asset.Add` with `AssetType.Resources` and "" never finds "L3_Prefab". The path joining should skip the separator when the folder is empty, and a test should load that prefab by its key. For `SpriteManager`, `SetSprite` appears to keep or merge the sprites of an earlier folder, or to keep the first set. The test sets Room1/Detail5 and finds its number sprite. It then sets Room3/Detail3, finds its TV image, and expects null for the Room1 sprite. That means replacing the set, not adding to it. The test should destroy the GameObject it creates.

The bag check likely only looks at the last slot or counts filled slots incorrectly after a use. The room tests cover that through a scripted sequence. There the bag should read 8 1 12 13 10, and the full message should appear while the Hammer is still shown.